The test helper that makes a self-signed 127.0.0.1 certificate fails now and then under Mono. A few keys in a hundred come out with a number one byte short, and Mono drops the key. The TLS connection tests should pass every run, not only most runs.

Today `certificate` makes a fresh 1024-bit `RSACryptoServiceProvider` and builds the certificate straight from it. It writes out either a .pfx with the key (password "pw") or the bare certificate. When one of the private numbers has a leading zero byte, the exported value is shorter than its full width. Mono then drops the key, so the .pfx has no usable private key and the test breaks at random. Padding the numbers back to full width would mean reaching into however the key goes into the .pfx, which I would rather not touch.

A simpler fix is to check the widths right after `ExportParameters(true)`. That means 128 bytes for D and 64 each for P, Q, DP, DQ and InverseQ. If any is short, I call `certificate` again with the same `notAfter` and `withKey`. Since only a few keys in a hundred are short, the recursion almost always stops after one retry. This covers both the withKey and bare paths, which is harmless. A test that loads many generated .pfx files under Mono and checks for a private key would pin this down.